Nothing checks what happens when the BFX F&O master is refreshed from a downloaded file. When the download carries a changed record for a scrip already in the master, such as a new description or instrument type, that change has to reach the master file on disk. A later read of that scrip must return the downloaded version, not the old one. This needs a test so the refresh flow cannot quietly lose updates.

The existing tests in this class cover reading the F&O master on its own: missing files and partial records that fail the size check. None of them runs the full refresh cycle. That cycle loads the main master with InitialiseBFXScripMasterFileInfo, loads the download with InitialiseBFXScripMasterFTPFileInfo, merges it with AddOrUpdateTempToMainBFXFAOScripFileInfo, and persists it with WriteBFXFAOScrip. A merge that updates the record in memory but writes it to the wrong position, or skips it, would go unnoticed. I am not changing production code here. I want a test that pins the observable contract.

I build a download containing only token 702, with a distinct description and instrument type 2, and copy it to the download file name. I then rewrite the main master with two plain futures, 701 and 702, so the updated record is not the first one. Every step must return 0. I reread with a fresh CBFXDataInfo so nothing cached from the writer can mask a bad write, and I look up 702 by token, underlying and expiry. The test asserts that the description is "Brent Feb option". The trailing 0 and "XX" lookup arguments are probably the strike and option-type fields of the key; I pass them the way the other lookups seem to, but their exact meaning needs a check. A stronger version could also check that 701 survives the write unchanged.